The WLAN test suite no longer builds against the current framework libraries. Its QTMParameter attributes refer to DisplayHints members that the kernel interface apparently no longer offers under those names. The file also imports namespaces that are probably gone or unused. The phone library has moved under a different namespace, and some shared helpers now live in the CYSAVO WLAN test suite namespace. The file should compile again and keep offering the same file-picker behaviour for config and station-cal file parameters. The tests must keep working, because stations depend on them for instrument setup.

Right now this partial WLANTestSuite class in RALNOZA.CTE.WLANTestSuite marks its file-path parameters with DisplayHint = DisplayHints.FileOpen. That covers testerConfigFileName and stationCalFileName on InitializeGenericSA, and testerConfigFileName on ScpiOpenSocketToHw. The QTMDotNetKernelInterface enum now seems to use upper-case names, going by the companion files. Those use FILE, ENUM_LIST for boolean drop lists, and NORMAL where ReadOnly used to be. So FileOpen probably no longer resolves and the attributes fail to compile.

The usings have the same problem. The file imports RALNOZA.QMSLPhone.Phone, AuxioDevice, InstrAllocMgr, SignalAnalyzer, WcnConfig, WLAN_CTE and the QTA.EventLogUtilities namespaces. The sibling files are swapping RALNOZA.QMSLPhone for QC.QMSLPhone and dropping other stale imports, so I think these namespaces are missing or unused here. I'll take them out, not retarget them, unless a type in this file actually needs one. After the edit I still need to check the rest of the file to confirm nothing from them is referenced.

The other half is cross-namespace access. The CYSAVO file of the same suite now imports RALNOZA.CTE.WLANTestSuite. This file needs the reverse import of RALNOZA.CYSAVO.WLANTestSuite, because something it uses apparently lives there now. I'll put that using at the top of the file, outside the namespace block, just as the sibling files do. One risk: both namespaces declare a partial class called WLANTestSuite. Inside RALNOZA.CTE.WLANTestSuite the enclosing namespace's type should take precedence over one brought in by a using directive. Even so, I need a clean build to confirm there is no ambiguity, for example in unqualified references to the class from static contexts.

For the hint itself I'm choosing FILE. It keeps the meaning of a file chooser, and it matches what the 11ad suite uses for the same parameter names. I'm not choosing NORMAL, which would drop the picker, even though the MLT file went that way for fields that used to be read-only. The parameter names, defaults, units and descriptions stay unchanged, so saved sequences that bind by name keep working. That includes the C:\Talvavan SCPI_Generic_Config_Example.xml default.

To test, a build of the whole solution has to succeed, with these partial classes compiling together. A reflection check over the QTMParameter attributes of InitializeGenericSA and ScpiOpenSocketToHw should confirm that the file parameters report DisplayHints.FILE and keep their original names and defaults. Then a smoke run of ScpiOpenSocketToHw with the default config path shows the attribute metadata still loads in the host.